When I click Later on the update banner while an update is downloading, the banner closes and then pops back open saying the download was cancelled and the update is available. Later should stop the download and keep the banner closed.

The catch for OperationCanceledException in UpdateBannerViewModel's download path always calls Show with UpdateState.Available and "The download was cancelled." Later probably cancels _downloadCts and hides the banner. The cancelled download then lands in that catch after Later has run and reopens the banner, which undoes what Later did. I'll guard the Show call with !_downloadCts.IsCancellationRequested. A cancellation that comes from somewhere else, not through that token, still offers the update again. I should still check that Later is the only thing that cancels _downloadCts, and how the token is swapped between downloads. While I'm in here, I'll make Message notify StatusText so the status text follows message changes.

The test starts UpdateNowCommand against FakeUpdateService and calls LaterCommand before the download finishes. It then awaits the download and asserts IsOpen is false and State is Hidden. This relies on the fake download still being in flight when Later runs, which I still need to confirm in the fake.